The poker gameplay mediator identifies every notification it handles by a bare number: the default mediator id, the interest list, and every case in the notification switch. Nobody can tell which event 331 or 65 is without looking it up, and if a value ever changes in the shared enums or constant classes, this mediator silently stops reacting. The code should refer to the existing named identifiers everywhere, so that it is readable, stays in step with the definitions elsewhere, and handles exactly the same set of notifications in the same way as it does now.

Right now GamePlayPokerMediator defaults its id to 4u. Its interest list is a flat array of about forty uint literals, such as 331u, 50u, 52u and 354u. HandleNotification switches on notification.notifyId against the same bare integers. The behaviour is fine, but the only way to know what case 65 does is to read its body, which calls viewPoker.Discard. And the only way to know the interest list and the switch agree is to compare numbers by eye. That coupling is fragile. The values are really defined in the ID enum, eMediatorType, eUserGameCommandType, MessageConstant, PokerNotify and GamePlayNotify. Any renumbering there would leave this class listening for stale ids.

I will replace each literal with its named symbol. The default id becomes (uint)eMediatorType.GAME_PLAY. Enum members get a (uint) cast, and the constant-class members are used directly. I am assuming those are uint consts, since they need to be compile-time constants to work as case labels. I could add local constants or a private enum inside this mediator. That would only duplicate the numbers and keep the drift problem, so referencing the shared definitions is the point.

The main risk is mapping a number to the wrong name. I need to confirm each one against its definition: 4 is GAME_PLAY, 331 is NOTIFY_USER_POKER_UPDATE_MONEY, 332 is PokerNotify.NOTIFY_DEALER, 337 is NOTIFY_UDATE (the misspelling is the existing name), 351 is SHOW_POPUP_HELP_POKER, 354 is PLAYER_CHEAT_REQ. The ID members need the same check, for example 61 COMMAND_RECIVE, 62 COMMAND_START_PROCESS, 104 ON_TIMER, 122 ON_QUIT_ROOM, 13 ON_QUIT_ROOM_CONFIRM. I will keep the order of the interest list and the order of the cases exactly as they are, so a reviewer can check the mapping position by position.

Some ids are in the interest list but have no case: 50 (ON_DISCARD), 38, 39, 60 (ON_QUIT_ROOM_ASTART, ON_AUTO_QUIT_GAMEPLAY, ON_UPDATE_USER_INFO, in list order). They should still be named, but I am not adding handling for them. Converting them is not a behaviour change.

Two distinct names can share a value across different sources, such as the ID enum and MessageConstant. If that happens, the switch will fail to compile with a duplicate case label. Today the same collision would be hidden by the distinct literals, so a build error would tell me the mapping is wrong. If any of the constants turns out to be static readonly rather than const, it cannot be a case label. That needs a quick look before I rely on it. No other files need to change, as long as all the referenced symbols already exist with these values.

For tests, the thing to lock down is equivalence. ListNotificationInterests should return exactly the same ordered set of values as before: 331, 50, 52, 51, 53, 57, 58, 59, 61, 62, 63, 64, 65, 66, 104, 122, 13, 69, 24, 25, 26, 67, 15, 38, 39, 60, 27, 72, 71, 332, 333, 334, 335, 336, 337, 351, 352, 353, 354. The mediator constructed with its default argument should still have id 4. A table-driven test could also send each handled id and assert it reaches the expected view or manager method.